The loop in DropSpot that gathers a settlement's border cells uses `y` as its counter, but the value is a border distance, not a coordinate. Next to the nearby X-bound arrays it reads like a grid axis. It should read plainly as a distance, with behaviour left exactly as it is.

The gather loop steps a counter from 0 up to, but not including, `settlement.borderRadius`. Each time it calls `GetBorderCellsAtDistance` with that counter as the distance, appending into `_cells` with `float.NegativeInfinity` and `true`. The comment above already calls it a border distance. The counter is still named `y`, and just below the code sizes `_minX` and related arrays. So a reader can easily take `y` for a row index and wonder where the matching x loop is. That confusion is the only problem here; the logic is correct.

I'll rename the counter to `distance`, matching the comment and the callee's meaning. Bounds, arguments and call order stay the same. A radius of 0 still gathers nothing and gives NoCell. The variable is local to the `for`, so nothing else needs to change. No new test is needed, but any existing test of gathered cell counts for radii 0 and above should still pass unchanged.